The end-to-end tests cover end-of-run behaviour but not jumping, so nothing checks that a jump-arc coin layout sits on the real jump path, that a player can collect those coins by jumping, or that a double-jump character actually gets a second jump in mid-air. The wanted outcome is tests that fail if the arc layout, jump pickup, or double-jump ability stops matching how the player really moves.

Today the test file ends with the EndOfRunTests class, and no test covers jumping. I plan a new JumpTests class using the same Game harness and OnlyChunks setup. The first test restricts spawning to the "JumpPathCoins" chunk. It starts the run and sets Player.MaxSpeed to 11 so the arc is laid out for a known speed. It then finds the nearest PlayerPathSpawner by z and reads the heights of its child Coin objects relative to the spawner. The test asserts that there are at least four coins and that the highest one is above 1.5. It also asserts that the first and last coins are lower than the peak, which shows the layout is a real arc and not a flat line.

For the pickup half, I count EventCollectCoin calls and run to half a unit before the spawner. Then I swipe up and run 25 units past it. I allow one miss, pickups ≥ count − 1, because an edge coin may be missed depending on frame timing. The state must still be "Game" afterward.

The second test equips Characters[1], saves, and restarts. It checks that a "Jumper" child is on the player, so the character model really loaded. It then jumps, waits 0.3, records the height, and swipes up again. After a second wait of 0.3 the player must be more than 0.5 higher. Separately, BotAIController.Update calls ProcessAi, and a separate bot test covers that.